The report-book publish routine reaches several basic operations through thin single-purpose helpers: the local library folder, the download of a library workbook, and setting one dimension member on a sheet's view. These layers add nothing and hide where the real work happens. The publish code should call the real operations directly so the pass-through helpers can be retired. Published output, file locations and per-workbook and per-worksheet member selection must stay exactly as they are today.

Today the publish loop gets `LibraryFolder` from `LanternToken.GetLibraryFolder()`, which only forwards to `dFFileFunctions.CreateAppDataFolders()`. It fetches each book workbook with `ReportPublisher.DownloadWorkbook`, which passes the same five arguments to `dFWSActions.OpenFileFromLibrary`. For workbook-level and worksheet-level dimensions it builds a one-member `CloneableList<dFMember>` and hands it to `SheetCV.SetDimensionMembers`. I want to call `CreateAppDataFolders`, `OpenFileFromLibrary` and `SheetCV.SetSlicer` directly. The first two wrappers are plain forwards, so nothing changes there. For `SetDimensionMembers` I still need to check that it does nothing beyond `SetSlicer` for a single dimension, for example merging or clearing other entries. If it does, the swap would change which members a sheet shows.

Once no caller is left, `LanternToken` and `ReportPublisher` can be deleted, after a project-wide search for other callers. The wrapper comment says the download returns the path, or "" on failure, and that contract is worth keeping in mind. On failure `LastLibraryWorkbook` becomes "". It then never equals the joined folder, path and name, so the next report retries the download. The caching check itself stays as it is. A test should publish a book with both workbook and worksheet dimensions. It should confirm the same library folder and downloaded path, no second download for consecutive reports from one workbook, and that each output sheet carries exactly the chosen member for each dimension.